Import, export and publish workers each run on their own thread. Each one creates and disposes a WorkerContext in a shared static table, and that table has no synchronization. Concurrent workers can corrupt the table or throw while they register or release contexts. Registration and release need to be safe when several workers run at the same time.

At present, WorkerContext keeps a static Dictionary<Guid, WorkerContext> named _contexts. CreateContext writes a new entry into it and DisposeContext removes one, and neither takes a lock. The doc comment already admits this. Dictionary is not safe for concurrent writers, so two workers that start or finish at once can corrupt its internal state. I wrap both mutations in lock (_contexts). The field is private and readonly, so locking on it is contained. That keeps the change small next to a switch to ConcurrentDictionary, and it matches the lock-on-the-collection style I am using for the worker lists. The comment needs rewriting to describe the new rule.

Any other reader of _contexts elsewhere in the class probably needs the same lock, and I still need to check for one. The finally blocks in the import, export and publish workers remove themselves from WorkerList.ImportWorkers, ExportWorkers and PublishWorkers without locking, so I lock those lists the same way. Wherever workers are added to those lists should probably take the same locks too. The import worker also swallows exceptions silently, so I log them through the plugin's Logger. A test should run many parallel create/dispose pairs and check that nothing throws and the table ends up empty.